SNMP trap filtering crashes on numeric criteria. A criteria of type SnmpIntValue, SnmpUIntValue, SnmpULongValue or SnmpTimeSpanValue throws when a trap entry's value is not a number of that type, for example text, an empty string or an out-of-range number. A malformed value in one incoming trap should just fail to match that criteria, so filtering continues. A badly written criteria value should still raise an error so configuration mistakes stay visible.

Today IsMatchEx handles the four numeric criteria types by calling Int32.Parse, UInt32.Parse, UInt64.Parse or TimeSpan.Parse on both c.Value and e.Value, then passing the results to MatchInt32, MatchUInt32, MatchUInt64 or MatchInt64. The time span case compares tick counts. The doc comment says plainly that any unparseable value throws. That is acceptable for the criteria, which the user writes. It is wrong for the entry, because trap values come from outside and a single bad varbind should not crash matching. The fix is to try-parse the entry value, return false when that fails, and keep the strict Parse on c.Value.

I could switch both sides to TryParse, but then a typo in a criteria would quietly match nothing, and the user would never find out. I could also wrap the whole switch in try/catch, but that hides criteria errors too. Putting the entry TryParse first with a short-circuit means a bad entry skips parsing the criteria. So a broken criteria only throws once a well-formed entry reaches it. I think that is fine, but tests should pin it down. Tests should cover each of the four types with a non-numeric entry value (returns false), an out-of-range entry such as a negative number for UInt32 (returns false), a valid entry with an invalid criteria (still throws), and time span entries in different text formats that are the same duration (still match). The doc comment also needs rewording to describe the new behaviour.